The daily attendance reward breaks when the device's language changes between visits. A player who collected it yesterday under Korean settings and comes back today under English should still be paid today's reward. The saved date must read back correctly under any language.

SaveData stores lastTimeOfGetRewardAttend as text written with value.ToString() and read back with Convert.ToDateTime, both in the current culture. Text written under ko-KR has a different date layout from en-US. After a language switch the getter can misread the date or fail on it. So the attendance check in Wait probably decides wrongly or throws. The same happens on a restore from a device set to another language. The daily mission, package-view and video-ad timestamps share this pattern, so I'm fixing all four getters and setters together. Each one writes and parses with CultureInfo.InvariantCulture, which I prefer to trying several cultures on read. Values saved before the fix in a non-invariant culture may still misread. That path needs a look.

The test in WaitTests sets the culture to ko-KR, enters Wait, and stores yesterday as the last attendance. It then switches to en-US and shows Wait again. It asserts that money equals twice rewardOfAttent and that a PopupAttend layer appears. The original culture is restored in a finally block so other tests are not affected.